The BRASATEC data layer does not build against the current MideRo libraries. Some enum members it uses have been renamed: the geometry comparison result is now called Same, not Equal. Some namespaces it imports are no longer provided. The stock geometry lookup has to compile again and still return only the local rows whose geometry matches the pending stock exactly.

The lookup walks localStockDS with MoveNext and casts pendingStock to IGeometryComparable. It calls CompareGeometry against each local row and keeps the row only when the result is GEN_CompareGeometryEnum.Equal. That member no longer exists, because the enum now calls its exact-match value Same. Other files in the same update hit the same kind of rename, for example EditType.Add becoming Added and SeverityEnum.Information becoming Info. I want to change the comparison to Same and leave the logic as it is. Every row is still compared, and an empty result still means no geometric match. The comment above it should use the new name as well. I am not switching to a looser test such as "not different", since that would change which rows come back.

Several using directives name namespaces that are probably gone or unused here: Gen.UDL, Presentation, Sketches, MapTable and Ext. I will drop them and keep the rest. I still need to check whether any type in this file came only from those namespaces. A test should feed an identical local stock and a differing one, and check that only the identical one comes back.